Scratching a lottery ticket and revealing a reward should play a shower of golden tickets over the whole lottery window, above its darkened background. Today the reveal has no effect at all. The effect must also stop and be cleaned up when the window closes, because the window is built anew each time it opens.

The scratch handler checks the sender, stores and gives the reward, then deals with the other images. A doc comment for a reveal particle effect already sits in that inner class, but there is no field under it and nothing plays. ParticlesLottery can now run without a level. With a null level model it sizes its node to the menu dimensions, leaves the node unattached for the caller to add through Node, and moves its particles with a looped scheduler entry that only its Dispose unschedules. So I create it on reveal, call Init, add its node as a render node, and set the node's position to minus this element's Position so it lines up with the whole window, not with the element. Then I call Start.

Because the scheduler entry outlives the window unless Dispose runs, the inner Dispose has to dispose the effect, with a null check for when no reward was revealed. The outer window will dispose itself on WindowClosed. I still need to check that the outer Dispose reaches this inner Dispose. A test should confirm that the effect appears only after a reveal, and that closing the window removes the looped update.